Removing a model with the remove-model button leaves its entry in the related-model dropdown, so users can still pick a model that no longer exists. After removal, the dropdown should list only what remains, the same way the model buttons already disappear.

Right now the click handler reads `Controller.ActiveObject.ID` with no null check. It scans `relatedModelDropDownList` for the matching item, calls `RemoveActiveObject`, and drops that item from `RelatedModelButtonToModel` when the call returns true. But the frame loop removes the object later, and then `Controller_RemoveObject` runs. That handler relies on `RelatedModelButtonToModel` to find which dropdown items belong to the object. By the time it runs, the click handler has already deleted the mapping, so the item is never found and stays in the list. The early cleanup is the cause.

The fix is to leave all the cleanup to `Controller_RemoveObject` and have the click handler only call `RemoveActiveObject`. The alternative would be to also remove the combo item inside the click handler. That would spread the same cleanup across two places, and it would act before the object is actually gone. Dropping the ID lookup also removes the unchecked dereference of `ActiveObject`. I still need to check how `RemoveActiveObject` behaves when nothing is active. The removal test should assert that the dropdown is left with a single item.